Items the widgets create as events are not seen as schedule items by the sync providers (116), so widget events are not handled the way phone schedules are during sync. A widget event should count as a schedule item, while the widgets' mission and day-calendar types keep their current values.

In CalendarEnumType, the widget names Mission, Event and DayCalendar follow CALENDARTYPE_DEFAULT = 12 without explicit values. That makes them 13, 14 and 15. Event therefore carries its own number, and anything that checks for CALENDARTYPE_SCHEDULE (or its SCHEDULE alias for the backup converters) does not treat it as a schedule. That is the cause: the sync providers read schedule items, and 14 is not one.

I make Event an alias of CALENDARTYPE_SCHEDULE, the same way SCHEDULE and CALENDARTYPE_CALENDAR already alias it. Once Event has an explicit value, DayCalendar would otherwise auto-number from the schedule value. So I pin Mission to 13 and DayCalendar to 15 to keep their numbers. Several names now share one value, which has knock-on effects I still need to check:
- Any switch with separate cases for Event and a schedule name will no longer compile.
- ToString or Enum.GetName may return a different name than before.
- Stored data holding 14 probably no longer maps to any name, so that needs a look too.

A test should pin down that Event equals CALENDARTYPE_SCHEDULE, that Mission stays 13 and that DayCalendar stays 15.